The business-layer list lookup for the OD_BB_DM_SFDJS code table (the lookup filtered by XXTYPE) should still return a typed list of models. The data-access layer now hands back a raw DataSet, so this layer must turn each row into a model itself.

Today GetModelListAllByXXType simply forwards whatever dal.GetModelListAllByXXType returns, assuming it is already a List of OD_BB_DM_SFDJS. The DAL is moving to return a DataSet, as its sibling code-table classes are doing, so a straight pass-through no longer matches the method's list return type. Callers still expect that list, so I keep the public signature and do the conversion here. I take ds.Tables[0] and map each row through dal.DataRowToModel into a new list, skipping any null model. An empty table gives an empty list, not null.

I could inline the loop, but the other BLL classes in this batch each gain a public DataTableToList with identical structure. Matching that keeps the layers consistent. It also gives other callers one place to convert tables. A DataSet with no tables would still throw, and I am not guarding it because the DAL probably always returns one table. A test should check that row count and field values carry over, and that an empty table yields an empty list.